The "invariant" fallback text on wizard exceptions isn't invariant. When the UI runs in a non-invariant culture, InvariantMessage holds the same localized text as Message. That covers the errors for adding a wizard activity, moving to the next or previous activity, the chooser completion check, panel initialization, and loading an activity panel from a XAML URI. Logs and metadata built from InvariantMessage therefore come out in the user's language. Support staff can't read or search them reliably. InvariantMessage should always carry the culture-neutral text, whatever UI culture is active.

Each factory method in WizardPelneRexException builds the exception with its localized message. When Globalization.PelneRexExceptions.Wizard.Culture is not the invariant UI culture, the method also fills InvariantMessage by asking the resource manager for the same key again. Two of these, the XAML-name and XAML-URI cases, pass the string through string.Format with arg0. AddMetadata then runs so the metadata can include that fallback text.

The bug is in the second lookup. ResourceManager.GetString with only a name resolves against the current UI culture. In exactly the case the guard selects, a non-invariant culture, it returns the localized string a second time. InvariantMessage ends up a copy of the localized message. The guard is correct; the fetch behind it is not.

The fix that matches the intent is to use the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture at every one of these call sites. That makes resource fallback go straight to the neutral resources. I considered temporarily swapping CurrentUICulture or the resource class's Culture property around the call. That would be more code, it would touch global state, and it could affect other threads reading those resources. Passing the culture per call is local and has no side effects.

For the two formatted cases, I keep arg0 as the same argument used for the localized text, as the existing comments require, so both versions name the same panel or URI. I leave string.Format's format provider alone, since the argument is probably a name or URI rather than something culture-sensitive. The comment warns that a null lookup would make string.Format throw. The invariant lookup should resolve to the neutral resource, but only if the neutral resources actually contain these keys. They probably do, since the invariant path presumably already reads them, but I'll confirm before relying on it. Nothing changes when the culture is invariant: the guard still skips the assignment, and AddMetadata still runs after InvariantMessage is set.

Nothing else in this file needs to change. Other exception classes in the project probably follow the same generated pattern and may have the same flaw. They still need a look, though that can be handled separately from this fix.

A test should set CurrentUICulture to a culture that has a satellite resource for the Wizard exceptions, then call each factory method. It should assert that Message is the localized text and InvariantMessage equals the neutral-resource text, and that the two differ. For the XAML cases, it should also check that the invariant text contains the supplied argument. A second test under the invariant culture should confirm that the guarded branch still doesn't run, so InvariantMessage keeps whatever the object initializer set.